In the lesson schedule grid, a lesson cell shows its class name and a hover tooltip with class number, class name, teacher, classroom and subject. When any of these text fields contains characters such as <, >, & or a quote, the cell markup breaks: text goes missing, the tooltip is cut short, or stray markup appears. These values should always display exactly as entered.

Right now the cell is built with string.Format, and item.ClassName, item.TeacherName, item.ClassroomName and item.Subject go into the tooltip string as they are. The tooltip then lands inside single-quoted title attributes on both the span and the anchor, and ClassName is also the visible span text. A quote in a name ends the attribute early, and angle brackets or ampersands are read as markup. So any user-entered value that has these characters corrupts the cell.

I'll wrap each text field in Server.HtmlEncode at the point where it goes into the string, and do the same for the ClassName shown in the span. I won't encode the finished tooltip as a whole, because it deliberately holds &#13; line-break entities, and encoding those would show them as literal text. ClassID is probably numeric, so I leave it alone. I expect HtmlEncode to also escape single quotes, which matters here because the attributes are single-quoted. That is worth confirming. A null field should come back empty rather than throw. A test should use a class, teacher, classroom and subject with <, &, ' and " in them, and check that they show literally in the cell text and in the tooltip, with the line breaks still working.